Several global and mission tests drive the UI by calling view handler methods directly, such as ADSItemClick, SetMusicVolumeValue, SetLanguage and WeaponSelectorPointerDown. Those calls bypass the scene wiring, so a broken button or slider hookup would still pass. The tests should act through the actual buttons, sliders and event triggers, the way a player does.

In this global test file, the ads test calls view.ADSItemClick() straight on the IAPView. That proves the handler works, but not that the AdsButton under "AdsItem" actually triggers it. I invoke that button's onClick instead, so the test also covers the inspector binding. The same test still checks that the button is not interactable beforehand, and afterwards it confirms Bean<YesNoView>().FirstButtonClick() leaves the gem count unchanged.

The menu-music test does two things. It asserts a starting volume of 1, then sets the slider and calls options.SetMusicVolumeValue() by hand, and checks that 0.4 survives a Restart. Another test, Options_sliders_set_channel_volumes_that_are_kept, already sets the same slider and checks the value after restart. That test is being moved to rely on the slider's own change event, and it is gaining the 1f starting-volume assertion. The menu-music test then adds nothing, so I delete it rather than keep a second copy that calls the handler directly. What these tests should pin down is the behaviour seen through the real controls, not the handler methods on their own.